The OnPaint override in CloudToolkitN6 sets anti-aliasing and ClearType text hints in a roundabout way. It copies the Graphics into a local, wraps it in a second PaintEventArgs, and passes that wrapper to the base. Simplify it so the intent is obvious, keeping the smoothed rendering exactly as it is.

Right now OnPaint takes e.Graphics into a local, sets SmoothingMode to AntiAlias and TextRenderingHint to ClearTypeGridFit on it, then builds a new PaintEventArgs eX from that same Graphics and e.ClipRectangle and hands eX to base.OnPaint. The wrapper adds nothing. Graphics is a reference, so the hints already live on the object the base would get through e. The extra args object only makes a reader wonder whether something other than e is being painted on.

I'll set both hints directly on e.Graphics and call base.OnPaint(e). That keeps the same Graphics, clip rectangle and hints, without the allocation. I'll also reword the comment so it no longer points at eX. This fits the neighbouring cleanup in the owner-draw code, which folds redundant locals into radius and passes e.Bounds straight through. There is nothing to test beyond checking that text still renders anti-aliased with ClearType.